On a PC whose regional settings use a decimal comma, such as German, fetching Sync-Rite device info with the Get Device Info button goes wrong. The Bluetooth module firmware version is parsed from text like "2.14" under the machine's culture. Device info should read and display correctly whatever the PC's locale, and a reply that holds no version should not break the flow.

When the Bluetooth module's version reply arrives, the handler turns the payload into a string, pulls out the first match of [0-9]+\.[0-9]+, and passes it to Double.Parse with no culture given. Under de-DE the dot is a group separator, so "2.14" probably comes back as 214. If the regex finds nothing, the empty string throws and the steps after it, displayDeviceWLModFW and requestRemAddress, never run. I'll switch to Double.TryParse with the class's existing NumberStyle and CultureFormat, which is probably the invariant setup used for the other numeric fields; that needs a look. When there is no match, btVersion stays 0 and the flow goes on.

The direct-mode test should pin this down. I'll set CultureInfo.DefaultThreadCurrentCulture to de-DE around the button click and the wait, so any worker threads that parse the replies pick up the comma culture. I'll reset it to null in a finally block so other tests aren't affected. The existing expected values, including "2.14" for the first control in shown and the others, must then still match.